When the meter sends readings over the serial port, the handler adds rows to the DGBG grid and messages to the LBox1 list directly from the serial port's receive thread. Grid and list updates should happen on the form's UI thread, so the form stays stable and tests can rely on where rows are added.

Today the DataReceived handler splits each buffered line on spaces and calls DGBG.Rows.Add and LBox1.Items.Add right there. DataReceived fires on a worker thread. The only reason this does not throw is that CheckForIllegalCrossThreadCalls is set to false at startup. That hides the problem rather than fixing it. Control updates from a foreign thread can corrupt state or race with painting. I'll marshal both adds through this.BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the serial thread never blocks waiting on the UI, which could deadlock if the form is closing the port. s_Buf is declared inside the loop, so each closure captures its own array.

Resetting TmpAll stays on the serial thread, since it is handler state and not UI state. A test should hook grid.RowsAdded, record the managed thread id, and assert that all three readings arrive on the test's UI thread. It should also keep checking the row and list contents in order.